When a Word border is written, its space (the gap between the border and the text) comes out twenty times too large, because the value is treated as if it needed converting to twentieths of a point. Border spacing should be written in points, matching w:space, so borders sit at the intended distance.

Right now the border writer takes b.Space and multiplies it by 20f before storing it in ss, as if the attribute were measured in twentieths of a point. The w:space attribute is in points, and b.Space is probably already in points too, so a 4 pt gap gets written as 80. The width handling differs: LineWidth is scaled by pointsAdjust and truncated to an int, and that is correct, so I leave it alone. The mistake is carrying a twips-style factor over to space.

The fix is to use b.Space unscaled and keep it as a float, so float.ToString still writes any fractional part. I also update the comment so it says the value is in points. I should check whether any reader or other caller compensates for the factor of 20. A test should write a border with space 4 and check that w:space="4", and check that a fractional space such as 1.5 comes out with its fraction.